In the Fsplit view model, replacing the selected-row-indexes collection never detaches the handler from the old collection. Each assignment adds another handler that is never removed, so cmdEdit_Command's can-execute refresh fires from stale collections and handlers pile up. Only the current collection should drive the edit command.

The setter for _selectedRowIndexes assigns the new collection, then tries to unsubscribe a lambda and subscribe a lambda that look the same. Each lambda is a separate delegate instance, so the -= matches nothing and removes nothing. The unsubscribe also runs against the new collection, not the old one. So the previous collection keeps its handler and keeps calling cmdEdit_Command.RaiseCanExecuteChanged, and it keeps the view model referenced through that handler. I'll switch to a named instance method. Before reassigning, I detach it from the old collection, with a null check because the field may start out null. Then I attach it to the new one. The same pattern exists in the Sep and Mixer view models, so those need the same fix.

One edge case: if the value passed in is null, the += on the new collection would still throw. That behavior is the same as before. A test should assign two collections in turn, then change the first one and confirm CanExecuteChanged does not fire. Changing the second one should fire it exactly once.